Copying the control's image to the clipboard creates a Graphics object over a new bitmap and never releases it. Repeated screenshots therefore leak GDI resources. Each capture should release its drawing surface as soon as the screen copy is finished, while the clipboard behaviour stays the same.

Right now the screenshot path allocates a Bitmap sized to VnowwtT27x. It calls Graphics.FromImage(bitmap).CopyFromScreen inline and discards the Graphics without disposing it. That handle lives until the finalizer runs, so frequent copies build up GDI objects. It also probably keeps the bitmap's device context open longer than needed. I'll wrap the Graphics in a using block so it is disposed right after CopyFromScreen and before the bitmap goes to CopyBitmapToClipboard. A using block is better than an explicit Dispose call because it still releases the handle if CopyFromScreen throws.

The bitmap itself must stay alive. It is passed to CopyBitmapToClipboard, and what happens to it after that needs a separate look rather than being folded into this fix. The same cleanup pattern applies elsewhere: a Pen in a paint routine should be disposed, and a cached tbimage should be released when the background image changes. A test should run many captures and check that the GDI handle count does not keep growing.